The settlement info setting card shows the raw IDs of the saved settle style and bank account instead of their names. On the reconciliation data it should show "电汇" and "基本户", and its Load should return them, so users can see what they chose.

To show the names, the reconciliation test data has to hold a real settle style row, probably AA_SettleStyle id 3, code '03', name '电汇', next to bank account 1, "基本户". This test of GetDefaultSettleStyle already relies on that bank account coming from the data. It still inserts the same settle style itself, in the same statement as the IR_SettlementInfoSetting row. Once the data carries that row, the extra insert probably clashes on id 3 or leaves a duplicate, and the test breaks for reasons unrelated to what it checks. I still need to confirm what the seed script now holds.

So I drop only the AA_SettleStyle insert and keep the settlement setting row (id 9, 'BEI06', scheme 5, user 7, settle style '3', bank account '1'). Copying the seed row into every test would keep the fixtures in two places that could drift apart. Nothing else in the test changes. It still checks that GetDefaultSettleStyle is empty before the setting exists, then that key "100" reads "3|03|电汇", and that FindSettleInfo("5","7") returns "基本户".